`AnimatorExtensions.HasTrigger` returns true for any parameter with the given name. That includes floats, bools and ints, so callers think a trigger exists when it does not. The static cache also holds every Animator it has seen for good, which keeps destroyed ones in memory. It should report only trigger parameters, and it should not keep Animators alive.

Today the first query on an Animator walks `parameterCount` and adds every parameter's name to the set, whatever its type. After that, `HasTrigger` answers from that set. A float or bool named like a trigger therefore gives a false positive, and a later `SetTrigger` on that name would misbehave. The fix is to add a name only when `GetParameter(i).type` is `AnimatorControllerParameterType.Trigger`. The summary comment also says "parameter names", and it should say trigger names.

The cache is a static `Dictionary` keyed by Animator with strong references, so it grows for the life of the domain. Scene unloads leave dead entries behind that are never removed. I could clear entries on destroy, but nothing here hooks Animator lifetime. A `ConditionalWeakTable` drops an entry once its Animator is no longer referenced and needs no bookkeeping. The lookup probably goes through `TryGetValue` followed by `Add`, and both exist on that type, so I only need to check they still compile. Tests should cover three cases: a controller with a same-named float returns false, a real trigger returns true, and repeated queries reuse the cached set. The controller is read only on the first query, so a later controller swap is still not reflected.